Revolved solids (IfcRevolvedAreaSolid) come out wrong in several cases. When the revolution axis does not start at the foot of the perpendicular from the profile origin, the sweep arc gets the wrong radius. A full 360° revolution is not recognised as a full circle, because the sweep angle is held in the model's angle unit but compared against 2π. When the planar caps cannot be built, the code can fail. The fallback sweep path also uses a differently built arc. Revolved geometry should be correct for any axis placement and angle unit, and should not crash.

GetBaseArc centres its plane on the foot of the perpendicular from the origin to the axis, and its doc comment admits the catch. The radius is taken as axisLine.From.DistanceTo(Point3d.Origin), which equals the true radius only when the axis start happens to be that foot point. For any other axis location the arc is too large, and the rail no longer passes through the origin. The fix is to measure the radius from center, the foot point already computed, to the origin. That distance is the perpendicular distance by construction, and the comment can then say so plainly.

IsFullCircle compares raw SweepAngle against 2π. GetBaseArc multiplies SweepAngle by ModelContext.DegreeToRadian, so the angle is in model units and a 360-degree sweep never passes the check. I'll convert SweepAngle with the same factor before comparing, so it works whether the model uses degrees or radians, assuming DegreeToRadian reflects the model's angle unit (probably 1 for radians). Brep.CreatePlanarBreps can return null when the profile curves aren't planar or closed. The current caps.Length check would then throw, so I'll guard for null and let that case fall through like any count other than one.

The fallback that sweeps the outer profile along a polyline currently calls GetArc(Transform.Identity). The rest of the revolve logic is built on GetBaseArc, so the rail should use it too. Whether GetArc with an identity transform gives the same geometry still needs a look, but calling GetBaseArc directly removes the doubt. Tests should cover several cases. An axis whose start is offset along its direction should give an arc whose radius equals the perpendicular distance and which passes through the origin. Sweep angles of 360 in degree units, and 2π with a factor of 1, should both count as full circles. A non-planar profile should produce no exception in the cap branch.